The skill reinforce popup and the gamble popups play no UI sounds. The skill reinforce confirm and result screens, their six source-skill slots, the single skill and item gamble reveals, and each of the eleven cards in an eleven-pull make no sound. Other popups, such as item promotion and skill combine, already have sounds. These screens should sound like the rest so the game feels consistent.

The startup code hooks sounds into prefabs through Player.RegisterPrefab with a callback that calls Sound(prefab, path) for each path. A neighbouring registration already lists the Group_Confirm and Group_Result paths and six Item_SourceSkill slots under Group_Confirm. UI_Popup_SkillReinforce has no registration at all, so it plays nothing. Its slots probably sit under both Group_Confirm and Group_Result. I register it by looping over the two groups and building the six slot names with i.ToString("00"), instead of writing out a long literal array. For the gambles, the two "One" popups only need Group_GambleEvent. The two "Eleven" popups also need Group_GambleEvent/Group_SkillIconSet/Root_{kind}Entity_01 through _11. Here kind is Skill or Item, so one loop over both kinds covers both prefabs.

The zero-padded names and the exact hierarchy paths still need checking against the prefabs. It also needs a look at what Sound does when a path is missing, because a wrong path could fail quietly. The nearby skill reinforce test walks through Group_Confirm/Button_Enter and Group_Result/Button_Enter. A test should at least show that the popup still opens and closes with sounds attached. If possible, it should also check that a slot path under Group_Result resolves.